eNetBox discovery over mDNS sometimes adds the same box address twice and tells the found-listener about it twice, when two responses for one address arrive close together. Separately, the eNetBox address check never disposes the web client it uses to fetch the device description. If the result callback throws, the callback is called a second time with false. Callers should see each discovered address exactly once, and should get exactly one result per check. Leftover client resources should not pile up during repeated scans. The SSDP discovery path has the same two problems and needs the same fix.

In the mDNS response handling, each matching address record runs a `m_ipAddresses.Contains` check with no lock held. Only the `Add` runs under `lock (m_ipAddresses)`. Responses come in on the mDNS client's callback thread, so two of them can pass the check for the same address before either adds it. The address then ends up in the list twice and the listener fires twice. I will check again for the address inside the lock and `continue` to the next record if it is already there. I keep the outer check as a cheap early exit. I don't want to pull the whole block, listener call included, under the lock: the listener would then run while holding the lock. The "eNetBox found at" warning is logged before the lock, so it can still appear twice in a race. That only affects the log. The list contents and the listener call are what matter.

In `CheckENetBoxIP`, the `WebClient` is created inline and never disposed, so I wrap it in a `using` block. The listener is currently called inside the `try` on the success path. If it throws, the empty catch swallows the exception and the method then calls the listener again with false. I will collect the result in a local `valid` flag and call the listener once, after the try. A throwing listener then propagates to the caller instead of being hidden. Parse errors and unreachable hosts still end in the catch and report false.

The SSDP discovery code has the same lock and `CheckENetBoxIP` pattern, so it gets the same changes. The `readMacNumber` download also gets a `using`.

Tests should cover three cases. Two concurrent callbacks for one address must give a single list entry and a single listener call. An unreachable IP must give exactly one false. A listener that throws must be called once, not twice.